In the node setup code of pa_node, several zero values are written as the literal "0000". This appears in the child spawn position vectors for the 3, 6, 9 and 12 tagged layouts and in the blue colour component. It reads like a placeholder or a typo, and it makes readers stop and wonder whether some other value was meant. These should be written as plain zeros so the initialisation is easy to read and clearly means zero. Spawn positions, tags and colours must behave exactly as they do now.

In the initialisation block, positions3, positions6, positions9 and positions12 get Vector3 offsets for child nodes. Each offset is offset or -offset on the x or z axis, with zeros for the other components. Some of those zeros are written "0000" and others "0", so the same value appears in two forms in neighbouring lines. newBlue is also assigned "0000" where the comment calls the node orange, which means red at 1f, green at scaler and no blue. In C#, "0000" is just the integer zero, so it converts to 0f for the float parameter or field. Nothing is wrong at runtime. The literal is only misleading, because it looks like a padded placeholder or a value someone forgot to fill in.

I am replacing every "0000" with "0" and leaving everything else alone. One option is to write "0f" everywhere to make the float type explicit. But the nearby lines already pass bare 0 for the y components, so using "0" keeps the style consistent and makes the smallest edit. I leave the tag arrays, the spawnScale calculation, newRed, newGreen and newAlpha as they are. I also keep the alignment comments on the same lines so the block still reads the same way.

No other code needs to change, because the values are identical. A quick search for any other "0000" left in this class is still worth doing, since it is not certain that these were the only ones. A test, or a check in the editor, should confirm that each child spawn position is exactly the same as before. For example, positions9 should still hold (0,0,-offset), (-offset,0,0) and (0,0,offset), and a new node's colour should still have a blue component of exactly 0.